Clicking "Open console" in the storage tray icon does not open the management console. It only writes an "OpenUiConsole_Click:" error to the debug log, and the current test treats that failure as the expected behaviour. The console executable, IAStorUI.exe, ships in the same folder as the tray, so the click should start that copy no matter what the current working directory is. Users rely on this menu item to reach the console, so it has to work, and the test should expect a successful launch.

Right now `openUIConsole_Click` tries to start the console, fails, and logs a line containing "StorageIcon.cs. OpenUiConsole_Click:". The test `OpeningConsoleLogsWhenItCannotStart` asserts exactly that, so it locks in the broken behaviour. The likely cause is that the launch uses a name that gets resolved against the working directory or the search path, not against the tray's own install folder. The tray is not guaranteed to run from its own folder, so that lookup fails. I want to build the full path from `AppDomain.CurrentDomain.BaseDirectory`. Changing the working directory or depending on PATH would still tie the result to the environment the tray was started from, so I'd rather not do either.

Testing this is awkward because the console cannot run fully under Mono, where it stops once it needs WPF. It does get far enough to load, though, and Mono's assembly logging records the absolute path it loaded from. So the test sets `MONO_LOG_LEVEL`, `MONO_LOG_MASK` and `MONO_LOG_DEST` to point at a unique file in `Tray.SettingsFolder`, then clicks the menu item. It pumps until that log names the quoted IAStorUI.exe path beside the test binaries. It also checks that no new "OpenUiConsole_Click:" entry appears in the debug log after the value captured before the click. This only works if the child process inherits the environment, which I need to confirm in the launch code. The variables must be cleared in a `finally` block so they don't leak into other tests.

Separately, in the icon-state test I should wait, after `Start()`, until the notify icon actually shows `mNormalIcon` before cycling through the error and other states. The initial icon is probably applied through the message pump, and checking without waiting risks a race with the later state changes.